In the JsOe connector's ACP notification handler, the parsed message sits in a local called `socjObject`. That name doesn't say what the object is, so the handler is harder to read and review. Give it a descriptive name without changing behaviour.

The handler deserializes `e.Value` into a JObject. It checks for a "path" key, matched case-insensitively. If the path equals "/oauth", ignoring case, it raises `OAuthNotifications` with the "payload" token converted to a JObject. The local holding the parsed message is named `socjObject`, which is unclear. Nothing else about the object needs explaining: it is the ACP message the comment already refers to. So I'll rename it `acpMessage` and use that name in the path check and in the payload lookup. This matches the naming and spelling cleanups being made alongside it in other files.

This is a pure rename, so the path comparison, the logging and the null-payload behaviour all stay exactly as they are. A missing payload still throws and is only logged by the catch. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing test that routes an "/oauth" message through and checks that subscribers receive the payload should still pass unchanged.